When a tutorial script uses the next-scene command to chain to another file, the tutorial is left marked as not running even though the next file's coroutine is active. A stray space after the file name can also stop the next file from loading. Chaining should keep the running state correct and tolerate surrounding whitespace in the name.

Today, when the tutorial coroutine reads a line holding _nextSceneNameTag, ParseNextSceneName calls RunTutorial with the parsed name. That starts a new coroutine, which sets the running flag, and resets the line counter and loaded lines. ParseNextSceneName then returns true, and the old coroutine only breaks out of its loop. Control falls to the code after the loop, which sets _isRunTutorial to false, after the new coroutine has already set it. So the chained tutorial runs while the flag claims nothing is running. I'll make the old coroutine end with yield break at that point, so it never reaches that final write. I prefer that over adding a guard around the reset or re-setting the flag, because it matches the intent: the old run is finished and the new one owns the state. The normal end of the loop still clears the flag, and a coroutine stopped from outside still leaves it set, so both stay as they are. I'll reword the comments to match.

The name split out of the command line is passed raw, so any whitespace around it becomes part of the file name. I'll trim it before calling RunTutorial. A test should chain from one script to another, with padding around the name, and check that the second file loads. It should also check that _isRunTutorial stays true during the second script and only turns false when that script finishes.